The driver UI's file routines for the driver info do nothing. ReadStructureF always reports failure and never fills the structure. SaveStructureF writes nothing. ReadStructure, the variant that uses the fixed temp file, also always reports failure. So a host cannot load driver info from a file, show the printing-preferences dialog, and save the edited info back. Loading should read the file and report success or failure. Saving should write the current info to the named file. After either dialog closes, Result() should report what the dialog returned. The layout code for the black toner panel should also build.

Today ReadStructureF is a stub that returns False. SaveStructureF has an empty body. ReadStructure builds the fixed path of MyKIPdriverUI.dat in the Temp folder and calls ReadStructureF, but it throws the result away, so that function also always ends with False. A host driving the dialog needs a file round trip: read the driver info, show ShowForm or ShowAcctForm, then write back whatever kdInfo holds afterwards. None of that works yet.

I'll read and write the dorrelorDriverInfo structure with an XmlSerializer, wrapping a StreamReader or StreamWriter in a Using block. The data file is already treated as XML (the path variable is named myXMLFile), so there's no reason to invent a binary layout. If the file is missing, unreadable or malformed, ReadStructureF logs through TraceWriteError and returns False, leaving kdInfo as it was. SaveStructureF has no return value, so it only logs when it fails. ReadStructure must return whatever ReadStructureF returns. Serialization only reaches public members, so the nested structures need a check that they serialize cleanly, including the DEVMODE structure being added alongside PRIVATEDEVMODE.

ShowForm and ShowAcctForm set their own return value from myt.Ret, but gResult is never updated there. Result() probably reports gResult, so I'll copy the dialog's return into gResult in both places right after ShowDialog. The project also declares its own Point structure. That makes New Point in the black-panel placement ambiguous with System.Drawing.Point, so I'll fully qualify it. The same fix applies where frmIxvoTix_Load uses Point for pnlSimple and its local variable. The placement arithmetic stays the same.

A test should round-trip a populated dorrelorDriverInfo through SaveStructureF and ReadStructureF and compare fields. It should also check that ReadStructureF returns False for a nonexistent path and for a file that isn't valid XML, without throwing. A third check is that ReadStructure returns True when the temp file holds valid data. Finally, after ShowForm or ShowAcctForm returns, Result() should match the returned value.